The invoice grid loads only the oldest 100 INVOIC documents by DOCDATE, so once more than 100 exist the recent invoices, which users actually need to work with, never appear. The list should show the 100 most recent invoices instead.

The query behind dataGridView_facturi selects FIRST 100 rows from METRO_FACTURI where DOCTYPE is 'INVOIC', ordered by DOCDATE ascending. FIRST is applied after ordering, so the grid always holds the oldest hundred. As the table grows, every new invoice falls outside that window. The comment above the query states this limitation too.

The smallest fix is to sort by DOCDATE descending. The same FIRST 100 limit then keeps the newest hundred, and the grid lists them newest first, which is probably what users expect anyway. I keep the cap rather than dropping it, because loading the whole table into the grid could get slow. Paging would be a bigger change. I also rewrite the comment so it describes the new behaviour, where older invoices are the ones cut off.

One edge case: invoices that share a DOCDATE at the boundary are picked in no set order. Adding DOCID as a tiebreaker could be worth a look. Anything that reads rows by index, or assumes ascending order in the cnr counter loop, still needs checking. A test should seed more than 100 invoices and confirm the newest are shown in descending date order.